The embedded Flash interface can't reach the package and document-error features from the host. It needs to check whether a file is encrypted, import a process file and get its XML back, create a package, import a package, and read the errors collected for the current document. Today these requests go unhandled, so the UI cannot offer these workflows. Each call should return its result, or an error number, through the usual return variables.

The frmMain command dispatcher reads the command name and arguments coming from the Flash movie and answers by setting FSReturnValue on sf. The "packages" and "documents" sections have no cases yet, so these calls from the UI do nothing. I'm adding the cases there and reusing the existing splitFSArgs helper to split the arguments. Packaging is driven by the modal TerrapeneForms.CreatePackageForm and ImportPackageForm. For those, I initialize the form, set its fields from the arguments, show it as a dialog, and then report the error number the form leaves behind (globalCreatePackageErrorNumber / globalImportPackageErrorNumber). That keeps one code path for the dialogs instead of copying their logic into the dispatcher.

Edge cases: optional trailing arguments probably come back as Nothing from splitFSArgs, so I coalesce the password and offline project id to "". CREATEPACKAGE takes six arguments and passes 4 as the third argument to splitFSArgs, which I believe is the minimum count; I still need to check the helper's signature. importProcessFile returns its XML through a ByRef string, which I expose as FSReturnData. documentErrorXML may be Nothing, and then GETDOCUMENTERRORS returns an empty string. Tests should cover missing optional arguments, the error codes coming back as strings, and the empty-errors case.